Two spots in the endless-mode dialogue screen are hard to read. The daily-rank code uses a leading-underscore local `_rank` next to an array called `rank`. The cash update at the end of the screen routine copies the same value through two throwaway locals. I want clearer names and less clutter, with no change in what players see.

In the rank block, `_rank` starts at 1000 and `rank` holds the pieces of `VelrinorBoard.instance.dailyRank` split on '/'. The two names differ only by an underscore, so it is easy to read the wrong one. I'll rename the int to `playerRank` and the array to `rankParts`. Everything else stays as it is. The `Length >= 2` guard, `int.Parse` on both parts, and the float division into `rankPercent` are unchanged. So are the existing quirks: a non-numeric part still throws, and zero players still yields infinity or NaN, which falls through to the bottom 50% text.

In the coroutine, after the one-frame `yield return null`, `finalMultipliedCash` only holds `ScoreVelrinorManager.instance.moneyEarned`, and `mCash` only copies `cashEarned` before formatting. I'll add `moneyEarned` straight into `cashEarned` and format `cashEarned` directly. The accumulation and the "${0}" label text come out the same.

This is a pure rename and inline, in step with similar cleanups in other scripts. Since the names are locals, nothing outside the methods has to change. A test should check two things. First, "50/1000" and "300/1000" still pick the same percentile text as before. Second, the cash label shows the running total after `moneyEarned` is added.